Icon-only grid columns fail to paint under Mono. A cell with no image is one whose row holds DBNull, or one on the grid's new row. Windows Forms draws such a cell blank, or draws the column's null image. Mono instead tries to convert the empty value and throws while painting, which breaks the product and setup screens that use these columns. These cells should behave the same on Mono as on Windows: blank, or the style's NullValue image.

Right now the wrapper calls Calritro.View.Common.mCommon.AddDataGridViewColumn. For GridColumnType.IconOnlyColumn it then sets DefaultCellStyle.NullValue to Nothing, so cells without an image stay blank. That works on Windows Forms, which checks for a null or DBNull value before formatting. Mono's DataGridViewImageCell runs the empty value through its converter and fails during paint. Setting NullValue alone cannot help, because Mono never reaches the point where it would use it. The fix belongs in formatting. I'll give icon-only columns a cell template derived from DataGridViewImageCell that overrides GetFormattedValue. When the value is Nothing or DBNull, it returns the style's NullValue if that is an Image, and otherwise a shared 1×1 bitmap, so Mono always gets something it can draw. All other values go to the base implementation, so real images and byte data behave as before.

I'm swapping only the CellTemplate rather than changing the shared AddDataGridViewColumn. That keeps the fix local to this wrapper and to icon columns, and leaves other column types and other callers alone. Edge cases: the new row, DBNull from bound tables, and a NullValue that isn't an Image, which the TryCast turns into the blank bitmap. Tests for the product and shift screens should open grids that have icon columns, including rows without images and the new row, and confirm they paint without an exception.